The calculation-unit enum still uses Polish, diacritic-bearing member names like Złotówki and Tysiące. This breaks with tooling or encodings that mangle non-ASCII identifiers and clashes with naming conventions elsewhere. Member names should be plain ASCII, and conversion behaviour must stay the same.

The switch on calculationsUnit sends the Złotówki member to ConvertFinancialStatementXmlFileIntoNordazoPackageZlotowki and the Tysiące member to the Tysiace variant. Any value that matches neither case falls through to the throw that follows. The method names already use ASCII spellings, so only the enum members carry the diacritics. I'm renaming them to ZLOTOWKI and TYSIACE, which follows the unaccented spelling of those methods. Adding aliases and keeping the old names would leave the non-ASCII identifiers in the code, which is the thing I'm trying to remove.

The rename has to reach everywhere TypeOfCalculationsUnit is declared or referenced. The compiler will catch missed symbol references, but not the spots that depend on member names as text. Those probably include persisted or serialized values, Enum.Parse calls on user input, ToString output shown in the UI, and XAML or config bindings, and they still need checking. The numeric values must not change, so that stored integers and casts still map correctly. A test should check that each member still goes to its own conversion method and that an undefined cast still throws.